When individual item codes (ky_hieu_ca_biet) are generated, the "ready in stock" status is written as a hard-coded literal in two places. It should come from the project's shared status definition, so every place that sets or checks this status stays consistent if the value changes.

Two places in this form set ma_trang_thai on a new dtMaCaBiet row to the literal "9990". The first is the loop that builds codes from _Ma_Kho plus a zero-padded _So_Cu; there the row's ten_trang_thai is also set to "Sãn sàng trong kho". The second is the single-row path that clears dac_tinh and ghi_chu. Both mean "ready in stock". With the number duplicated, a change to the status code or a typo in one spot would quietly split the data. I'll route both through a Constants entry, _STATUS_READY, instead of defining a local field in this form, because other screens probably compare against the same code.

I still need to confirm that _STATUS_READY exists in Constants and is the string "9990". The ma_trang_thai column probably expects a string, and the stored value must not change. The ten_trang_thai text stays as it is, including its spelling. A test should check that rows created through either path still carry "9990".